The code that reads connector references calls a component method whose name is unreadable (`_f3a6c_`). It is the lookup of a connector by its identifier name. Readers of these import paths cannot tell what the call does without tracing it. The call sites should use a descriptive name, consistent with the other clearer names being adopted across the project. Behaviour should not change.

In this file, three places resolve a connector from a name taken from the input: a "component.connector" string split at the first dot, a designation element read through TagConRef, and a TagConRef element whose TagType category is then read. All three go through `_f3a6c_` on an FTComponent and return null for an unknown name. The surrounding code then skips or drops the entry silently. The first site bypasses the lookup for `_e164_` components and takes the first connector of the first layer. That branch stays untouched. The name is opaque, and other readers are moving to `FindConnectorByIdent` and similar names, so I switch these call sites to the same name.

This is a rename only. It changes no lookup semantics and adds no wrapper, because a wrapper would leave two names for one thing. The null handling and the `_e164_` special case stay as they are. The method declaration on FTComponent and any remaining callers elsewhere need to be renamed too, and I still have to check them. There are no new edge cases. A test should confirm that loading a file with known and unknown connector names attaches and drops entries exactly as before.